The SphereCollider blocks guard their main action with a comparison of the collider check against a local constant that is always true. This is noise that hides the real condition. The guard should read directly as "the collider is present", with behaviour unchanged, so the generated blocks are easier to follow and review.

In In(), the block casts SphereColliderIn.Value to a SphereCollider with "as" and computes isColliderNullLocal30. Despite the name, the early return to Error fires when this value is false, so true here means the collider is usable. After that, the block compares isColliderNullLocal30 == isColliderNullLocal29, where isColliderNullLocal29 is a const true declared at the top of the method. Comparing a bool to true is the same as testing the bool itself. The constant does nothing and makes the reader look twice. I'll drop the constant and test isColliderNullLocal30 directly. Renaming that variable is tempting, but it is wider than this cleanup, so I'll leave the name alone.

Behaviour must not move. Null, wrong-type or destroyed input still takes the Error path, and a valid collider still gets material assigned from materialIn.Value. A cast failure in materialIn still throws before the collider output is set. The same pattern appears in the sibling SphereCollider blocks (bounds, radius, transform, enabled and others), so I'll make the same edit in each of them. Tests should pin two things: Error fires with the message "SphereCollider is NULL" for null input, and the property is written for a valid collider.